Importing stocktake counts from a file has three problems. The file stays open after it is read. The check that a barcode belongs to the current stocktake batch matches only the 条码 column, so codes found through multi-barcode lookup are wrongly rejected. And choosing the same column for code and quantity can reset one of them to that same column. Imports should validate consistently and leave the file free.

The loading routine reads the file through `sr` and never closes it, so the file probably stays locked until garbage collection. I need to close it once the read loop finishes. A using block would be cleaner, but a single Close at the end is the minimal fix here. In `btn_Ok_Click`, each row is first resolved by a barcode lookup that can report "条码对应多个商品", which suggests multi-barcode matching. The batch-membership check then builds its own condition, `条码='…'`, with only quote escaping. A code that resolves through an alternate barcode therefore passes the lookup but fails this check and is counted as an error. I'll build the condition with `Get_条码条件`, the same helper the lookup uses, so both steps agree. That helper probably already escapes quotes, which is worth confirming. A test should import a code known only as an alternate barcode of a batch item and expect it to be accepted.

In the two column-selection handlers, when the code and quantity columns collide, the code resets the other combo to index 0. If the user picked column 0, the collision remains after the message. Picking 1 when the other combo is at 0, and 0 otherwise, fixes this. It assumes each combo has at least two entries, which needs checking where they are populated.